The shape-transform hint coroutine mixes world-space and parent-local coordinates. The required position is in the parent's local space, but the handle and shape are read in world space. When the parent is offset, scaled or rotated, the arrow points the wrong way, the completion check misfires, and the shape snaps to the wrong place. The hint should work under any parent transform.

At present the hint computes the offset from the controller handle to the shape using world positions. It takes that offset away from requiredPos to get the handle's target, then compares the target with the handle's world position every fixed step. When it gets close enough, it sets the shape's world position to requiredPos. Yet requiredPos is expressed in the parent's local space. So as soon as the parent is not at the origin with identity rotation and scale, the target lands in the wrong spot. The arrow then aims at that wrong spot, the 0.25 threshold is checked against the wrong distance, and the final snap puts the shape somewhere else.

I could instead convert requiredPos to world space once. Reading localPosition for the handle and the shape is simpler, and it keeps every value in one frame. This assumes the handle and the shape share that parent, which I probably need to confirm. A test should use an offset or scaled parent and check that the shape ends exactly at requiredPos locally.